Test setup resets the database before each test by dropping the whole database, and this sometimes fails when a PostgreSQL autovacuum process is connected to it. The failure makes tests flaky. Each test should reliably start from an empty schema loaded with the sample data.

The `TesztAdatbazis` constructor opens a `DbForintBer` on `Kapcsolat` and calls `EnsureDeleted`. That drops the database, and then `DB.Megnyit` recreates it from mintaadatok.sql. Dropping a database fails when some other session, such as an autovacuum worker, is attached, so the reset is unreliable. I'll stop dropping the database. Instead I'll clear its contents: drop the public schema with CASCADE and recreate it empty. That avoids contending for the database itself. The database may not exist yet on a first run. I'll check with `IRelationalDatabaseCreator.Exists()` and skip the drop when it is absent, which means pulling in the EF Core Infrastructure and Storage namespaces.

Caveats. Recreating public probably loses any grants or extensions that were on the old schema, and objects in other schemas survive. I still need to confirm that `DB.Megnyit` copes with a database that exists but is empty, rather than only with one it has to create. A useful test runs the setup twice in a row and checks that the sample data is present exactly once.